In the Umeng config binding, the wrappers for getConfigValue and handlerMessage hold the Java string made from a managed string parameter in a local whose name is just the parameter name plus a trailing underscore, such as p0_ or p2_. That name is easy to misread as the managed parameter itself. I want these locals renamed to something that plainly marks them as the native Java handle, with no change in behaviour, so the create-and-release pairing is easier to check.

Both methods follow the same pattern now. The string parameter is turned into a Java string with JNIEnv.NewString. The handle is placed in the JniArgumentValue array, the virtual method is called through _members.InstanceMethods, and JNIEnv.DeleteLocalRef frees it in finally. In getConfigValue the local is p0_, and in handlerMessage it is p2_. The single trailing underscore is the only thing that sets the handle apart from the managed string. When I check that the value passed to JniArgumentValue and the value passed to DeleteLocalRef are really the Java handle, a missing underscore is easy to overlook.

I'm renaming them to native_p0 and native_p2. The prefix says what the value is, and it keeps the parameter number, so the link to p0 and p2 stays visible. I'm leaving the __id constants, the __args and __rm locals, the arity of the stackalloc, the GetString call with TransferLocalRef, and the GC.KeepAlive on p1 as they are. The comments already describe the lifetime correctly and do not use the old names.

This is a rename only, so the edge cases stay as they are. A null key still goes to Java as null. A null result still comes back as a null string. The local reference is still freed when the call throws. Other generated methods elsewhere in the project probably use the same underscore style, and that is worth a look for consistency, but it is not needed here. No new test is called for. The existing tests, or a build check, should show that both methods still compile and that the right handle is passed and deleted.